The login flow starts and stops a loading state with a timeout, but nothing tells the UI about it, so panels cannot show or hide a loading indicator or its message. The login screens should be notified when loading begins, along with the message, and again when it ends, so they can reflect what is happening.

Right now the method that starts loading stores the timeout callback, creates `m_LoadingTimer` through `Timer.Create(OnLoadingTimeout, time, 1)` and starts it. `CloseLoading` destroys the timer and clears the fields. Neither one dispatches anything on `OnEvent`, so listeners never learn about loading. I plan to dispatch a loading event with `msg` once the timer has started. In `CloseLoading` I dispatch a close-loading event, but only when `m_LoadingTimer` is non-null, and I do it before clearing the timer. That way a redundant `CloseLoading` call does not send a stray close to panels that never showed anything. I use `OnEvent?.` in the close path because close can run during teardown. I should check whether `OnEvent` can also be null at start, because there I use a plain call.

The `LOGIN_TYPE_EVENT` enum is currently declared at the top of this file, and I take that declaration out. It probably belongs with the other shared event definitions. I still need to confirm that a definition exists elsewhere, or is added, and that it includes the two new loading members. Otherwise this won't compile. A test should check three things: starting loading raises the loading event with the message, the first `CloseLoading` raises one close event, and a second call raises none.